The LightsUp project does not build. This page, like several others, imports tool and OpenXLive namespaces that are not in the solution, and it declares its connection-error message box with a type name that does not resolve. The background music path is also written differently from the sound effect path beside it, with a leading slash. The page should compile against the libraries the project actually has, and show the same error message and play the same music as intended.

This page opens with a long list of imports: System.Windows.Ink, aliases for GartatiaTools.Interop, MediaPlayer, Input.Touch and Display, and aliases for OpenXLive.Forms, Controller and FullScreenBoard. As far as I can tell, none of these aliases is used in the page body, and some of the namespaces probably do not exist in the referenced assemblies, so the compile stops on them. The simplest fix is to drop the imports that do nothing. Adding stub namespaces only to satisfy dead using lines would not help. The page keeps the aliases it does use: C, G1, GL, the XNA ones, X, XLiveForms and XFeatures.

The _GartatiaMessageBox field is declared and built as GartatiaMessageBox, which probably does not resolve. The message box class the project has is JasonMessageBox, so I change the type and constructor call to that. I keep the field name and the Chinese message text exactly as they are, so any code that reads the field needs no change. I also change _MusicPath to "Audio/MonsterCrisisPre.mp3", the same relative form as MonsterBarkSoundPath. It still needs a look at how the path is loaded, to confirm that the relative form is what the loader expects.

Other files get the same import cleanup. A few helpers that pages call (gesture flushing, popup closing, image cache release), some without importing the tools, need a home so those calls resolve. The real test is that the solution compiles. After that, on a device, check that the menu music starts and that the connection failure shows the message box with the same text.